The planar embedding type used by orthogonal layout, and the members that deal with faces, reverse edges and the underlying graph, have names that say nothing. Code that inserts trees, restores the outer face or builds sibling connectors is close to unreadable, so mistakes in face handling are easy to make and hard to spot in review. The type and these members should have descriptive names (counting faces, getting or setting the outer face, recomputing faces, finding an edge's reverse), used the same way in every caller. Layout results must not change.

In this file the tree-insertion code works on the embedding in a fixed pattern. If the embedding has more than one face (checked with `z2Om() > 1`), it picks an edge of the outer face (`f2Ow().A2eI()`), preferring one that does not touch the dummy. After inserting the tree it recomputes faces with `I2OY()`. It then restores the outer face through `W2OJ(S2OA(outerEdge))`, or uses the first entry of `J2OL()` when no edge was picked. The star-shaped insertion further down follows the same recompute-and-restore steps around `firstEdge`. It also swaps edge ends through `m2ON(childEdge)`, and connectors are created on the graph returned by `e2OD()`. The logic is sound, but none of these names tells a reader what is happening.

The fix is to give the embedding type a real name, `PlanarEmbedding`, and to rename its members to match what they do: `FaceCount`, `GetOuterFace`, `SetOuterFace`, `CalculateFaces`, `GetFace`, `GetFaces`, `GetReverse` and `GetGraph`. Other members move the same way: `NormalizeFaces`, `SetReverse`, `CreateFaceMap`, `DisposeFaceMap`, `IsTemporary` and `MarkAsTemporary`. This is a pure rename with no behaviour change, so every call keeps its arguments and order.

I could route this file through the wrapper methods that `OrthogonalRepresentation` already has, such as `FaceCount`, `GetOuterFace`, `InitFaces` and `UpdateFaces`. That would only move the problem, because the wrappers would still forward to unclear names. Other files, like the planarization code and the expansion code, call the embedding directly anyway. Renaming at the source clears every caller at once, and the wrappers become thin forwards to matching names. I keep the wrapper names as they are. `InitFaces` forwards to `CalculateFaces` and `UpdateFaces` to `NormalizeFaces`, so those two pairs are not identical, but that is fine for delegates. Some members keep their current names for now: `g2P2`, `h2O5`, `E28h`, `f2On`, and `A2eI` on the face type. I am not sure enough of their exact meaning to name them honestly, so I leave them alone rather than guess.

I need to watch for name clashes. `PlanarizationInfo` is cast to the embedding type in one constructor, which suggests it derives from it. Any override or hiding member in that class, or in other subclasses, has to be renamed too, or calls will bind differently. `GetGraph` already exists on `OrthogonalRepresentation`, but that is a separate type that only delegates, so it should not collide. Still, I should check that nothing ends up with two members of the same new name and different meaning. Reflection or string-based lookups of the old names would break silently, so a search for the old identifiers as strings is worth doing.

Beyond this file, the field and constructor types in `OrthogonalRepresentation`, the planarization and structure-graph code, and the expansion code that tracks temporary edges all have to switch to the new names together. Probably other files in the namespace do as well, and a full build will list them.

For testing, the build itself checks completeness. On behaviour, the existing orthogonal layout tests with trees attached should give the same coordinates as before. They should especially cover the case where the outer face is restored after each tree insertion, both when an outer edge was picked and when the embedding had a single face and the first face is used.